The registry helper methods for reading, writing and deleting values open a RegistryKey and never close it. Every call leaves a native registry handle open until garbage collection. Each opened key should be released as soon as the operation finishes, including when the operation throws.

Right now the read, write and delete helpers each get a RegistryKey and use it. The read helper calls root.OpenSubKey(path). The delete helper calls OpenSubKey(path, true). The write helper obtains rk in some branch before its null check. None of them disposes the key. RegistryKey wraps an OS handle, so repeated calls leak handles until the finalizer runs. The methods are small utilities that may be called often, so this adds up. The fix is to dispose the key deterministically after GetValue, SetValue or DeleteValue.

I'll wrap the existing body inside each `if (rk != null)` block in a using on rk. That keeps the null checks and the outer try/catch exactly as they are. If SetValue throws, the key is still disposed, result stays unset, and the catch handles it the same way as before. I could restructure each method around a using declaration, but that would disturb the write helper's branching that assigns rk. Scoping the using inside the existing null check is the least invasive change. A test should call each helper many times and confirm that values still round-trip and that handle counts do not grow.